On the job page, a photo label only shows its file name in a text entry. There is no way to look at the photo before saving or uploading. Users want to open a preview of a photo label's files by tapping that label's caption, so they can check they named the right picture.

Right now JobProcessPage builds a plain caption Label and an Entry for each further label that Constants.LabelsRecord names. The entry writes the typed value into the job and clears the matching _Upload flag. Nothing links a photo label to its picture. The label record already carries a per-label _Type property, so I can read it through reflection, the same way the page already sets _Upload. Then I attach a tap gesture to the caption only when the type is "Photo". Other labels keep their plain caption.

On tap, the page pushes JobPreviewPage with entry.Text. I read it at tap time, not when the page is built, so the preview sees whatever the user just typed. Putting the gesture on the caption leaves the entry free for editing. The class summary needs a note about the tap. The test should type a photo name, tap Photos and check the image loads. It should also check the file still shows from the server's Uploads copy once the local file is deleted after upload.